The generated SHARC assembly has unbalanced parentheses in two places. The input-comparison line leaves its parenthesis unclosed after r13. The conditional jump emits an extra closing parenthesis after the offset. The emitted code needs balanced syntax so it assembles cleanly.

The code generator builds assembly text by appending strings to strarr. For each input pin it emits a j0 reference with the pin's Name, then starts a line "f<n> = r0 - (r13 " that never closes its parenthesis. Later it emits "if (r0 != 0) JUMP (pc, " followed by "1)" and then ");". That puts two closing parentheses after the offset. Both are string-literal typos, so either line probably makes the assembler reject the generated output.

The fix is to balance each literal in place. I close the bracket right after r13 so the subtraction reads "(r13) ". I drop the stray parenthesis so the jump ends as "JUMP (pc, 1);". I keep the trailing space on the f-line because later fragments may be appended to that expression. I'm not restructuring the builder, only correcting these literals. A test should generate output for a block with at least one input pin and check the exact text of the f-line and the jump line, and ideally that parentheses balance across the whole output.